The MDI window of the annual routines module has tests for only part of its behaviour. Four things a user relies on every day are never checked. A user without DIRF rights must find those entries and the toolbar button disabled. The manual lock must disable the menus, refuse to close the module, and restore everything when unlocked. Exit confirmation, when configured, must keep the window and connection alive on "No". The About screen must save the support text. A regression in any of these would go unnoticed, so each needs an automated check.

The MDI form, FMDI, drives per-user privileges, the lock state, exit and the About/session-info window through its event handlers. The existing tests in this class open the form and exercise some menus inside a Using block with the Dialogos helper. That helper probably records every message box as "title: text" in Vistas, lets a test choose a Resposta, and lets OutraJanela drive a modal form. None of the four behaviours above has a test, so they can break silently. I want one test per behaviour, written against the real form, like the existing ones.

For privileges, I insert a user OPER into SIS_USUARIO and two rows into SIS_USUARIO_RECURSO. One grants ROTANUAL with "1111" and the other gives DIRF "0000". Then I switch HConexLoginAtivo.UserID, call CR_f77Login and Sessao.SelecionaEmpresa. After that, mnuRotAnuais and mnuRAOpc(0) should be enabled. mnuRAOpc(2), mnuRAOpc(3) and the toolbar's "DIRF" button should be disabled. The cleanup is the tricky part. Logging back in as Sessao.Usuario does not re-enable items that a previous login turned off, because no handler switches an item back on. So in the Finally block I delete the rows and log in again. I also set mnuRAOpc 1 to 3 and the DIRF button back to Enabled by hand, so the next test sees the window as a fresh one would. I leave a comment about this so nobody "simplifies" it away. I don't want to add re-enabling logic to the form just for tests; that would change production behaviour, and it is a separate question.

For the lock, clicking mnuArqOpc_003 once should disable mnuRotAnuais and mnuArqOpc(0) and put "BLOQUEADO" in stBar.Panels(3). Trying to exit with mnuArqOpc_006 while locked must leave the form visible and show exactly one dialog, "Aviso: Desbloqueie o Módulo para encerrar!". A second click on mnuArqOpc_003 must re-enable both menus and set the panel to "ATIVO". Asserting the whole Vistas array pins down that no other message appears during the lock cycle.

For exit confirmation, the prompt is driven by ConfirmaFechamModulo under the module's key in LocalMachine, so I set it to "1" before clicking Toolbar_Button1. With Resposta set to No, exactly one dialog should start with "Confirmação de Saída: Deseja encerrar o Módulo de". I match with StartsWith because the module name follows. Afterwards FMDI must still be visible and HSIS.BDConexao.State must still be 1. That catches the case where the handler closes the connection before asking. The registry value stays set after this test, which probably doesn't matter to the others, but I should check whether any test expects it absent.

For About, mnuAjuOpc_002 opens f77InfoSessao modally. OutraJanela finds that form, types "Ramal 123" into txDados, and clicks "SALVA" and then "SAI" on the ToolStrip inside CRTBAR1. I delete Suporte.txt in HSIS.DiretorioTemp before and after. Then I assert that the file's trimmed content equals the text and that no message box appeared. Trimming allows a trailing newline from the save.

What these tests pin down is the user-visible result: enabled flags, status text, the exact dialog wording, the window staying open with the connection up, and the file contents. They do not pin down how the handlers reach that result. Each test must also leave the shared form and session as it found them, because every test in the class reuses FMDI.